The supplementary menu that offers New, Edit and Delete no longer builds. It still uses the old prefixed member names of TControl.eSuplimentMenu, but the control library has dropped the "eSupliment" prefix. The menu should compile again, keep the same three items, and match the names other screens now use.

Right now the code builds a supplementary menu. It hooks CastSupplimentarMenu to CastRefresh, adds three items with translated text and images, and tags them TControl.eSuplimentMenu.eSuplimentNew, eSuplimentEdit and eSuplimentDelete. Those members are now called New, Edit and Delete. Another screen's switch already matches on eSuplimentMenu.Edit, where it used Update before, so the old names break the build. The fix is to swap in the new names. I leave the translation keys, images and item order as they are.

The tag comes back through CastSupplimentarMenu, so its case labels have to use the same new names. It probably has a switch like the service screen's, and I still need to check it. Other forms may call AddItem with the old names, so I will search the project for "eSupliment". A test should check that picking each item still runs the matching new, edit or delete path.